The localization test for the WebGL native input field only checks that the dialog title stays at its "Input Text" default. It never shows that the field takes a localized title when one is configured for the active language. The test should set a Traditional Chinese title and confirm it reaches the input field, so a regression here gets caught.

Today the test builds a LocalizedWebGLNativeInputField on an inactive GameObject and activates it while the app language is Traditional Chinese. No setting is given for that language, so the test asserts that m_DialogTitle on the WebGLNativeInputField is still "Input Text". That proves only that the default survives. It says nothing about whether the localizer applies a configured title. If the component quietly ignored its traditionalChineseLanguage setting, the test would still pass. The sibling text and image localizers in the same test are checked against real per-language values, so the field lags behind them.

I will follow the pattern the image uses: before activation, assign field.traditionalChineseLanguage a LocalizedWebGLNativeInputFieldSetting with localizedDialogTitle set to a distinct string, "輸入名稱". The assertion after activation then expects that string. The setting must be in place before SetActive(true), because the localizer probably applies it when the object is enabled. A non-ASCII value also confirms the title is passed through unchanged.